On the character select screen, the character rows do not react when the mouse moves over them. Hovering a row should tell the screen that the pointer has entered or left it, and the row should visibly slide aside while hovered. This gives players clear feedback about which character they are pointing at.

CharScreen builds a row for each character, with a body and probably a bar, but nothing on a row listens for the pointer. So the screen cannot tell which row is hovered, and it has no way to animate the row. I am adding a small nested MonoBehaviour on each row that implements IPointerEnterHandler and IPointerExitHandler. It raises Enter and Exit callbacks and moves Body toward Slide; the screen owns the hover state and decides the target Slide. This keeps the logic that chooses which row is active in CharScreen, where the other inputs, such as pointing at a character by the fire or using the d-pad, probably already need to set the same state.

Each frame, Update moves Body.anchoredPosition.x toward Slide with Mathf.MoveTowards. The step is SlidePx / SlideTime times deltaTime, so a full slide always takes SlideTime no matter the frame rate. I still need to define those constants in CharScreen, and to set Body and the callbacks wherever rows are made. Body must be non-null before the first Update runs. The host program already calls OnPointerEnter and OnPointerExit on a row's component and then advances frames. A test should check that after entering and running for SlideTime the body sits at the slid offset, and that after leaving it returns to rest.